The configuration form and the CommCenter settings still call the reader device by an outdated name, while the rest of the product now calls it Guardus. The options for setting the reader's clock, clearing its data and enabling the T and G handshakes should use the current name everywhere, so the code reads consistently and keeps compiling against the renamed settings. The form also imports several namespaces it no longer seems to need. Those should go, so the form does not depend on parts of the system it does not use.

When the form is saved, it copies each CommCenter control into ApplicationConfig.CommCenter. Four of those assignments use the old device name: SetEvmevelClock, ClearEvmevelData, EnableHandshakeEvmevelT and EnableHandshakeEvmevelG. Each one is fed by a checkbox with the same old name. The settings class is being renamed to the Guardus form, so these lines will stop compiling. I also want the form's own names to match, so that the next reader doesn't have to translate between two names. A mapping that kept the old control names and only pointed them at the new properties would be smaller. But it would keep the stale name alive in the designer fields, and those fields are being renamed in the partial class at the same time. So I rename the four checkboxes as well: checkBoxCommCenterSetGuardusClock, checkBoxCommCenterClearGuardusData, checkBoxCommCenterGuardusT and checkBoxCommCenterGuardusG. The ThePipe handshake checkbox and the other CommCenter fields keep their names.

The renames have to reach every place that touches these members. That means InitializeComponent (variable names, the Name strings, any event wiring), the routine that loads the config back into the checkboxes, and any other process that reads the CommCenter properties. All of these still need a look. One thing I need to check is how the settings are stored. If they are serialized by property name, files written before the rename may no longer populate these four flags, and I'd have to decide whether to read the old keys too.

The using directives for ReportCommand, Config.My.Resources and Config look unused here. I need to confirm that nothing left in the file resolves through them before I drop them.

A test should set each of the four checkboxes, save, and check that the matching renamed property on ApplicationConfig.CommCenter holds the value. It should then reload the config and check that the checkboxes come back the same. It should also cover ThePipe to show it is unaffected.